In the wall (paretePF) property grid, each connector's categories get prefixed with its part name. Today that renaming sits after the whole chain of part-type branches, guarded by a type test in the loop condition, with the starting category count taken for every part. It should live with the connector handling so it is easier to read, while every part still shows as before.

In the loop over the parts, the code records n0 = PG1.Categories.Count for every non-null part before the type dispatch. After the whole if/else chain, a loop from n0 renames each new category to p[1] + " - " + the trimmed caption, but only while parte is clConnettore, a check made again on each pass. So the count is taken even for plate blocks, sliding connections and the generic branch, and the renaming sits far from compila_PG1_connettore_ref, which creates those categories. The connector branch has no continue and nothing else in the loop body should run for a connector, so the result is probably the same either way; the code is just harder to follow.

I move the count into the clConnettore branch, right before compila_PG1_connettore_ref, and do the renaming right after it, with a plain k < PG1.Categories.Count bound. Leaving the loop at the bottom with a cleaner guard would keep it apart from the call it depends on. No other code needs to change. A test should check that a connector's categories still get the "part - caption" titles, and that categories from other part types keep their captions unchanged.